The target UI code still refers to the target-info type through the short, unclear alias `Cq`, alongside other aliases for the same type. It should use one readable name for the target candidate everywhere, so the code is easier to read and search.

Right now `TUUITargetDetails` keeps `lastTarget` as a `Cq`. In `Update` it reads `proxyHUDManager.currentUITargetInfo` into a local `Cq`. `Cq` is only a global alias for `TargetCandidate`, so nothing changes at runtime, but the name says nothing about what it holds. I want to drop the `Cq` alias from the global usings file and write `TargetCandidate` directly. Since `Cq` and `TargetCandidate` are the same type, the field initializer `new TargetCandidate()` and every comparison and member access behave exactly as before.

Removing the alias means every remaining use of `Cq` stops compiling. So I also have to update `TUUIProxyHUDInstance`, `TUUITargetingManagerTime` and `TUUIGroupLeaderTargetMarkingHUD`. Then I need to search the whole project for any other `Cq` references. I'm leaving the other aliases, `UITargetInfo`, `UiTargetInfo` and `RetrieveHardLockedObjectResponse`, alone for now to keep this change small. A clean build is the real check here, since the behaviour does not change.